When closing the SB065 form after edits, if I choose to save but the required-field check fails, a warning appears and then the form closes anyway. My edits are lost without being saved. The form should stay open so I can fix the missing fields and save.

The closing handler checks `userControlSB065.Modified` and asks the user whether to save. On Yes, it runs `EmptyCheck()`. If that returns a non-empty message, the handler shows the warning and returns, but it never sets `e.Cancel`, so the close proceeds and the unsaved data is discarded. The existing comment even notes that behaviour. The fix is to set `e.Cancel = true` in that branch before returning, and to update the comment to match.

I'm keeping the change minimal rather than restructuring the prompt flow. The No path should still close without saving, and the successful path still calls `Save()` as before. After the cancel, the user can correct the fields and close again, which re-prompts because `Modified` stays true. A test should pin down three cases. A failing empty check on Yes leaves the form open with its edits. Answering No still closes. A passing check saves and closes.